Adding an SMS whose code is missing from the message table should not break the HUD. The player should still get an SMS entry with empty text, and the menu icon should switch to the SMS notice, just as for a known code. A test should cover this.

In the HUD test, after the MMS checks leave the icon on gui.menuNotesTexture, the code calls NoteHelper.AddSMS("ARENASMS1") and then NoteHelper.RemoveAllNotes() without asserting anything in between. So the known code proves nothing, and the case I care about, a code the table lacks, is never run. I don't yet know what AddSMS does with an unknown code. It probably fails on the lookup or adds nothing. I need to look at the lookup in NoteHelper and give it a fallback to empty text, so a bad or missing code still produces a normal SMS and its notice.

I'll swap the known code for "NOSUCHCODE". I'll assert that the SimpleSMS(Clone) text is the empty string, not the raw code or some placeholder. I'll also assert that the icon texture becomes gui.menuSmsTexture, which shows the notice was raised even with no text. The existing RemoveAllNotes, the short wait and the zero child-count check stay as they are. Together they confirm that this odd SMS clears like any other.